This UI file no longer compiles after the gamedata and UI namespace reorganisation. The level-up branch still refers to the old per-level experience row type, and some UI types it uses now live in another namespace. It needs to build again, with level-up behaviour unchanged.

In the level-up path, once newLevel exceeds currentLevel, the code looks up the next level's row with GamedataProvider.Gamedata.PlayerExperience.FindByPK(currentLevel+1). It stores the result in a Gamedata.PlayerExperienceGD local and reads XpReq from it to animate toward the new level's requirement. That short type name no longer resolves after the reorganisation. The row type now appears to be BELNEZA.Client.Gamedata.PlayerExperienceData. Several related files also drop the old Factories and Client.UI usings, which supports that. I'll declare the local with the fully qualified new name. That avoids adding a broad using that could clash with other names in Hail.UI.

Sibling controllers in this reshuffle are picking up Melreno.UI, so this file probably needs it as well, and I'll add the using. The lookup, the XpReq read and the animation logic stay exactly as they are. A test should level a player up and confirm the bar animates to the requirement read from the level currentLevel+1 row.